Reading or replacing the single node a node points to along a given relation takes several steps today: fetch the outgoing edges, check for none, take the first edge's head, and disconnect it before connecting a new one. Callers such as the question-answering and generation code want this as a one-line lookup and assignment on a Node.

A Node already has GetEdges(relation, direction, flag), which returns a list of edges and may return null. It also has Edge.ConnectNode and Edge.Disconnect. So every caller that wants "the value of relation R on this node" repeats the same steps: get the edges, check for null or empty, and take Incoming from the first edge. Setting means finding that edge, disconnecting it, then connecting the new one. I want an indexer keyed by the relation node, so the answering code can read node[relation] and assign to it.

The getter returns null when there is no edge. It looks only at the first outgoing edge. If there are several edges, the setter replaces just the first one and leaves the rest alone. Setting null removes that edge and connects nothing.

I pass false to GetEdges the way other callers probably do. I should still check what that flag means.

Tests should cover these cases. Reading with no edge gives null. Reading after a connect gives the head of the edge. Assigning twice leaves exactly one edge on that relation. Assigning null leaves none.